The test helpers start their own Xvfb server whenever no DISPLAY is set on Unix, so tests silently depend on an Xvfb binary being present. They spawn a background process and change the environment for the whole run. The test code should stop managing an X server itself and leave providing a display to whoever runs the tests.

Right now NewPlayer calls Display.Ensure before constructing a DaisyPlayer. The converter test's Run helper calls it too, because both classes pump Application.DoEvents. On Unix, when DISPLAY is empty, Ensure starts "Xvfb -displayfd 1 -nolisten tcp". It reads the display number from the process's stdout, sets DISPLAY for the process, and kills Xvfb on ProcessExit. This hides a real environment requirement inside the tests. If Xvfb is missing, Process.Start throws. If ReadLine returns null, the Trim call fails. The Xvfb server is also shared across every test through a lock on typeof(Display).

I'm removing the Display class entirely instead of making it more robust, for example by catching a missing binary. The display belongs to the test environment, something like xvfb-run in the runner. It should not be set up by fixture code. Both callers have to drop their Ensure calls, the NewPlayer helper and the converter test's Run, or the build breaks. NewPlayer keeps clearing the SynchronizationContext around construction and restoring it afterwards. It's probably worth checking that nothing else references Display. The tests still need a display from their environment. Windows behaviour doesn't change, since Ensure already returned early there.